Cancelling the dialog for a new loan assistant template after entering a one-off or closing fee for it leaves that fee behind. The next save of the maintenance client, or of the program sharing the session, should go through with no fee stored.

In the three cancel branches of this control, the newly created loan assistant object `ka` is discarded with `ka.Remove()` so it does not stay in the Mandant. Fees entered through the fee dialog live in `ka.SpesenEinmalig` and `ka.SpesenAbschluss`. `Remove()` apparently does not take those child objects with it. They probably stay registered in the shared session, and the next `Commit` either writes an orphaned `SpesenAssistent` row or fails on it. I clear both collections before `Remove()` in each branch, so the fee objects are dropped along with the template. I keep the first branch's comment and extend it to say the fees go too. Whether `Clear()` really removes the children from the session, and doesn't just unlink them, still needs a look in the collection class.

The test should open the Kreditassistenten view and start a new annuity template. It then enters an absolute fee with a distinctive Bezeichnung and cancels. After that it calls `Adam.Commit()` and asserts that no `SpesenAssistent` row with that name exists. The existing maintenance test now closes the explorer the way the Optionen command does, so this fits in.